After PostInstall writes the "post-install finished" flag into HKLM, the PostInstallSuccessful property, when read in a process that checked it earlier, still reports false. It should show the value that is in the registry now, so install checks and tests can see that PostInstall succeeded.

The PostInstallSuccessful getter opens RegistryOperatorConsoleCodeRegKey under Registry.LocalMachine, returns false when the key is missing, and converts RegistryOperatorConsoleCodeRegValue to a boolean. It never disposes the RegistryKey. Under mono the registry is probably backed by files, and an open key keeps this process's view of it. A later open in the same process can then see stale data, even after another process such as PostInstall has written the value. The fix is to wrap the opened key in a using block. This closes it after every read, so the next read loads fresh data. The early returns for a null key or a missing value still return false, and using handles a null key without trouble. I considered keeping a cached key and refreshing it, but that is more fragile than opening and closing each time.

A test should clear the value and assert the property is false. It should then run PostInstall.exe as a separate process and assert the property is true in the same test process. This pins down the stale-read case directly. The setter probably needs the same check for keys it leaves open.